In the sequence management window, choosing "update" with no row selected, or on a row with no description value, throws an exception. Instead it should show the same "cannot modify non-existent data" message the other admin list windows show, and open no edit form.

Right now tsmi_SequenceUpdate_Click assumes dgv_SequenceList.CurrentRow exists. A comment even says it must. The handler then reads Cells[4].Value.ToString() straight into SequenceModel.SequenceDescribe. If the grid is empty, CurrentRow is null. If the cell has no value, Value is null. Either way the handler dereferences null before it reaches Frm_SequenceEdit. The other manage forms are being changed to show "不能修改不存在的数据！" through CommonTools.ShowMessage and open nothing when no valid item is selected, so this form should do the same.

I'll add one early-return check at the top that covers both a null CurrentRow and a null Cells[4].Value. With that check in place, the comment claiming CurrentRow must exist is no longer true, so I'll trim it. I'll also reword the GetCase summary to say the instance is reused until it is closed, because a new one is created once the old form is disposed. A test should check that clicking update on an empty grid shows the message and opens no Frm_SequenceEdit.